During the guided tour, a "try it" step hides the tour card while the user acts. If the step gets ticked while the card is hidden, the card comes back at the wrong height instead of keeping its bottom edge where it was. The Back button can also end up on top of the step's action button. When the card returns, it should sit with its bottom edge unchanged, and Back should sit to the left of the action button.

The layout method reads Bottom before it resizes. It moves Top only when Visible or moved is true. When a step is ticked while the card is hidden, Visible is false. The card grows or shrinks from its top, so the bottom edge drifts. The Back button has the same fault: it is placed by checking action.Visible. That property is false for a control whose parent form is hidden, even when the step has an action. So Back lands in the action's slot and overlaps it.

I want flags that do not depend on the form being shown. Whether the card has ever been shown maps well onto IsHandleCreated. Before the first show, the constructor still positions the card, and after that the bottom edge stays fixed. For Back, I test st.Action != null, which is the step's own data, instead of the button's visibility. That probably matches how the action button's visibility is set elsewhere, but I should check. The comments need rewording to match.

The tour test should tick a step while the card is hidden. Then it should assert that card.Bottom is unchanged and that Back's Right is less than the action button's Left.